The server tests check routing and error replies, but nothing checks that data posted to the create endpoints for users and messages actually gets stored and shows up again when the lists are fetched. Tests are wanted that create users and messages over HTTP and then confirm they appear in the list output with their ids. A message with a non-numeric user id should be rejected and not stored. This should hold when the database file keeps old rows between runs.

The existing ServerTests class uses the shared ServerFixture to send requests and compares replies against a fixed error string. It covers parsing failures and the server shutting down. It never goes from a create request to a list request. The lists read from nuntius.db in the output folder, and that file probably keeps its rows from one run to the next. So I can't assert exact list contents or fixed ids. Each test instance gets a fresh Guid in "N" form as a tag, and the assertions look only for rows carrying that tag. That beats wiping the database, which would reach into fixture or storage code I would rather not touch here.

For users I post two names with the tag embedded, using plus signs for spaces so the form decoding gets exercised. I expect the literal success reply "Resource Created with success!" in quotes. Then I regex the user list for each entry, with id, name and photo in that order, and capture the ids. The second user's id has to be larger than the first's. Because of leftover rows I check the order of the ids, not their values. For messages I post with user_id=1 and match text and user_id in the list. I can't be certain a user with id 1 exists in a fresh database, so if the store enforces that link this test will need a look.

The negative case posts user_id=abc and expects the usual "Error parsing that request!" reply. The message list must then not contain the tag anywhere, which shows that a rejected request writes nothing partial.